Answering No to the confirmation prompts for clearing messages and private messages (and deleting a contact) still goes ahead with the action. Closing the dialog does too, since it returns the default No. Only an explicit Yes should proceed, so users don't lose data they chose to keep.

Both handlers show a YesNo dialog that defaults to MessageBoxResult.No. They then test the result with dlgResult.HasFlag(MessageBoxResult.Yes). MessageBoxResult is not a flags enum. HasFlag only checks that Yes's bits are set in the value. In WPF, Yes is 6 and No is 7, so No contains every bit of Yes and the check passes. The comment says closing the dialog leaves the messages untouched, but closing yields the default No, so the code behind the check runs anyway. Cancel (2) and None (0) happen to fail the check, but that is luck, not design.

The fix is a plain equality comparison, dlgResult == MessageBoxResult.Yes, at both sites here. The contact-deletion dialog in the other file has the same pattern and needs the same fix. I should search the project for any other HasFlag call on MessageBoxResult. A test should show that only Yes proceeds and that No and None leave the data alone.